The method that deletes a commission agent from the commercial hierarchy takes a parameter called a salesperson code. It actually matches on the zone code, so callers can pass the wrong value. The signature and its doc comment should say that a zone code is expected.

EliminarComisionsita takes a string named codVendedor. It looks up the first JerarquiaComercial row whose CodZona equals that string, removes it, saves, and returns 1. An inline comment admits the value must be the zone code. So the name and the XML param doc say one thing while the query does another. That mismatch is how callers end up passing a salesperson code and deleting nothing, or deleting the wrong zone's row.

Matching on a salesperson field instead would change behavior, and the existing comment says zone is intended. So I only rename the parameter to codZona, update the param doc, and drop the comment, which becomes redundant. The method name keeps its unclear spelling; changing it would touch callers. Positional callers need no change, but I should still check callers to confirm they pass zone codes.

The no-match case stays as it is: FirstOrDefault can return null before Remove.

A test should pin down that passing a zone code deletes that zone's hierarchy row.